The table cell classes in the flow document code are hard to follow because many members are named for something other than what they do. The method that only copies a cell is named as if it computes data. The one that copies a cell without its content mentions overflow, and the draw step that comes first is named as if it measures. The public property that holds the borders for the continued parts of a split cell is called BorderOptions. I want names that say what each member does, with the public property called ContinuationBorders. Layout and drawing output must not change.

The form XObject cell overrides a set of members from the table cell base. ComputeCellData only returns new PdfFlowTableFormXObjectCell(this), so it is a plain copy. CloneContentsForOverflow calls it and sets m_formXObject to null, which leaves an empty copy that draws only its borders and background. GetMinHeightOnWidth measures the cell height at a given width and caches it in cellHeight and widthForCellHeight. The split code compares that height with the remaining height and marks the empty half with IsEmptyAfterSplit. DrawBase first calls ComputeSize, then reads the four pens through GetTopBorderPen and the other side getters, calls DrawBorderAndBackground, and places the XObject using GetHorizontalAlign(borderType) and GetVerticalAlign(borderType). The copy constructor copies BorderOptions when Borders is not null.

None of these names is wrong enough to break anything, but together they mislead. Nothing is computed in ComputeCellData. The empty copy is not tied to overflow in any way the name suggests. The height method returns the cell's height, not some minimum. ComputeSize is the step that runs before the pens and content. The alignment getters take borderType, and the pen and alignment getters pick a value for the current part of a possibly split cell, so they read like plain property getters when they are not. BorderOptions holds the borders used for the continued parts. Anyone adding a cell type has to read every base method to learn what to override.

I am renaming rather than adding documented aliases. These members are internal overrides, so no outside caller depends on them, and keeping two names would only double the confusion. The new names are Clone, CreateEmptyClone, GetCellHeight, Draw, DrawBackground, DrawBorders, IsEmpty, the GetCurrent…BorderPen getters and GetCurrentHorizontalAlign and GetCurrentVerticalAlign. ContinuationBorders is the one rename users will see. The new base class documents it as falling back to Borders when it is null. How existing callers of BorderOptions should move still needs a look.

Behaviour has to stay exactly as it is. The copy constructor still copies the continuation borders only inside the Borders != null check, so a cell with continuation borders but no Borders loses them on copy. That is existing behaviour, and I keep it rather than change semantics inside a rename. The height cache still keys only on width, and its comment about margin or border changes at the same width is still accurate. The split logic, the margins zeroed on each part, and the copied ColSpan and RowSpan stay untouched. In Draw the background step still runs first, before the pens are read and the borders and XObject are drawn.

The same renames have to land everywhere at once, or the build breaks. That means the new abstract base, the image cell, the composite cell and any text cell. The table layout code that calls clone, measure, split and draw, and any code setting IsEmptyAfterSplit or reading BorderOptions, probably need updating too. I will search the project for each old identifier rather than trust memory.

Tests should show that nothing moved. Rendering a table with XObject and image cells across a page break should give the same output as before. A cell that fits should keep its content in the first part and mark the second as IsEmpty. A cell that does not fit should mark the first part as IsEmpty and carry the content to the second. CreateEmptyClone should return a cell with no XObject. A cell copy should carry ContinuationBorders when Borders is set, and GetCellHeight should return the cached value when called twice at the same width.